Every new item or construction stage starts with empty site prices for fuels (electricity, petrol, diesel, fuel oil), so users have to retype the same prices each time. The app should remember the last fuel site prices a user enters, persist them with the other default values, and pre-fill them on new items and stages.

Today a stage (cGiaiDoan) keeps its fuel site prices through GiaNLHT keyed by material code, but the module that holds the default-value store has nothing that carries those prices over to a new stage. The store already exists as DefaultValue with a default argument, and SaveDefaultValues persists it. So I add a setter that writes a fuel price under a key built from "GiaHTNhienLieu_" plus the upper-cased code and saves only when asked. I also add an applier that walks a fixed list of the four fuel codes, Đ, X, D and M, and copies any stored value into GD.GiaNLHT. I upper-case in the setter so the keys match the list the applier reads. Saving is optional so a caller can batch several prices and then save once.

Missing entries must be skipped so an unset fuel does not overwrite a price the stage already has. A stored value that does not convert becomes 0 through ToDbl. Callers that create items or stages, and whatever edits GiaNLHT, still need to call these, and I need to check those sites. A test should check that a saved price round-trips into a new stage and that unset fuels are left untouched.